The patch path check in Guard and the cleanup of temporary test folders in the launcher's self-tests both assume a backslash separator. On a platform where the directory separator is something else, legitimate client paths can be refused as being outside the client, and test temp folders may not be recognised and deleted. The separator handling should follow the running platform's own separator.

Right now Guard builds the client root prefix by trimming a trailing '\\' from Path.GetFullPath(root) and appending "\\". It then requires the combined, normalised target path to start with that prefix, ignoring case. Where Path.DirectorySeparatorChar is '/', GetFullPath returns forward-slash paths. The prefix then ends in a backslash that never appears in combined, so every path is rejected with "Ruta fuera del cliente." The finally blocks in the two launcher test routines compare the temp folder's parent with Path.GetTempPath() after trimming '\\'. A trailing '/' on the temp path would survive the trim, the equality would fail, and the "l2legado-test-" folder would be left behind.

I'm replacing the hard-coded backslash with Path.DirectorySeparatorChar in both the trim and the appended separator, and in the launcher's TrimEnd calls. I'm not stripping both separators, because GetFullPath already normalises to the native one. The appended separator still stops a sibling folder whose name extends the root's name from passing the prefix check. A test should pin down three things: a valid client path is accepted, a ".." escape is rejected, and a sibling-prefix folder is rejected. The temp cleanup should delete its folder regardless of a trailing separator.